In the pause menu, the local variable for the "Controls" entry is still called `optionsMenuEntry`, even though the entry is labelled "Controls", shows the text "Remind yourself of the controls", and is wired to `ControlsMenuEntrySelected`. Anyone reading or extending the menu could easily think it opens an options screen. The name should match what the entry does, in both constructors where the menu is built. The menu itself should not change: same labels, same order, same handlers, same behaviour for the player.

Both constructors of this pause menu build the same four entries: "Resume Game", "Controls", "Restart" and "Exit". Each gets a Selected handler and is added to MenuEntries in that order. The second entry is created as `optionsMenuEntry`, yet its label is "Controls", its description talks about controls, and it is hooked to `ControlsMenuEntrySelected`. The variable name probably dates from an earlier options entry and was never updated. It is the only name in the block that does not follow the pattern of its label, so it misleads.

I'll rename the local to `controlsMenuEntry` in both constructors: the first one, which sets IsPopup, and the second one, which takes fromGame. Each constructor uses the variable three times: when it is declared, when its Selected handler is attached, and when it is added to MenuEntries. All of them have to change together or the code will not compile. These are locals, so nothing outside the constructors refers to them. I could pull the duplicated setup into a shared helper, but that is a bigger structural change than this naming fix needs, and the two constructors differ in what they set, so I'm keeping this change to the rename.

Behaviour stays exactly as it is. The strings, the handler methods, the order of the entries and the fact that Resume reuses OnCancel are all untouched. There is nothing new for a test to pin down, and a successful build is the main check. If menu tests exist, they should still see four entries in the same order, with the second one labelled "Controls" and firing `ControlsMenuEntrySelected`.